Two things go wrong in the reports dialog. When the user cancels the second corner of the rectangle selection, the report still runs as if a rectangle had been picked. When the user switches reports or changes the dependent options, fields such as format, search type, form, completeness, new, cabinet and list usage keep values from the earlier choice. The property grid, however, shows its first entries. What gets generated then does not match what is displayed. Cancelling either corner should abort the report, and the stored option values should always match the grid.

Right now the rectangle prompt returns only when GetPoint for the first corner is not OK. The Drag call on the RectangleJigger ignores its result, so after a cancel the code goes on to build the Polyline from whatever the jigger holds. The fix is to check the Drag status the same way as the first corner and return when it is not OK. The comment should then say that either corner cancels. The second problem is stale state. When a report node is selected, myProperties is cleared and rebuilt, and the grid starts at the first entry of each list. But FormatType, SearchType, FormType, IsFull, New, UseShkaf, UseList and Coeff keep whatever values they had before.

I plan to reset those fields to the grid's starting values (1, 1, 1, true, false, false, false, "1") before the grid is rebuilt, rather than trying to read them back from the grid afterwards. The same stale state shows up in the dependent handlers. When "New" changes, the IsFull, UseShkaf and UseList entries get re-created, so those fields go back to their defaults. When Value is "1", UseBreak also has to become true, because the break entry now defaults to yes. When IsFull changes, the FormatType entry is rebuilt, so FormatType goes back to 1. The other branch of the New handler probably leaves UseBreak as it is; I still need to check that. A test should cancel the second corner and confirm no report runs. It should also switch reports after changing options and confirm the fields are back at their defaults.